The insert and replace value fields in the editor only work correctly on machines whose regional settings use a comma as the decimal separator. On a system set to use a dot, typing a value such as 12.5 is silently read as a very different number, so the wrong value is inserted or replaced. Decimal input should be interpreted correctly whatever the operating system's regional number format is.

In the three places that read numeric input, the insert path, the second insert-like path and the replace path that reads both txt_ReplaceValue and txt_InsertValue, the text is normalised by replacing every "." with a hard-coded ",". It then goes through UTILITY.ConvInMM using the unit from the TIPO_VIS parameter, and is finally parsed with Convert.ToDouble and rounded to 0 decimals. Convert.ToDouble uses the current culture, so the hard-coded comma only matches the culture on comma-decimal systems. Under a dot-decimal culture, "12.5" becomes "12,5", the comma is probably taken as a group separator, and the result is 125 rather than 12.5, with no error.

I want the dot mapped to whatever decimal separator the running culture actually uses, and the class probably already holds that as currSeparator; I need to confirm where it is set and that it reflects the current culture's NumberDecimalSeparator before these handlers run. I prefer this to switching every parse to the invariant culture, because ConvInMM receives the string before Convert.ToDouble, and it probably parses with the current culture too, which still needs a look. Keeping the string in the current culture's format keeps both steps consistent without touching that helper.

Every spot that does this replacement must change together, including the replace path that converts two fields. A test should run the handlers under a comma-decimal culture and a dot-decimal culture, enter a value with a dot in it, and check that the rounded millimetre value matches in both cases. It should also cover integer input with no separator.